The report code in BuiltinReports has several near-identical permission helpers spread across its partial class files, each under a different name. I want one shared helper per job, so that every report decides the same way whether a stored permission list amounts to full control.

In this file, two routines split StoredPermissions on the separators with RemoveEmptyEntries. Each then calls isAllPermissionsAreSelected on the array. Only when that check is false do they copy each non-empty, not-yet-seen entry into lstperms. The sibling partial files are already moving to shared helpers: GetModifiedList and CheckPermissionWithSpace become RemoveRepeatedPermissionsFromString, and the two effective-permission routines become InterSectGrouprights. This file's "everything selected" test should follow. Keeping a private copy invites drift, so that one report could treat a list as full control while another does not.

I am pointing both call sites at the common IsFullControl check and leaving the surrounding loop alone. What I still need to confirm is that IsFullControl returns the same answer as the old function for an array that has already had its empties dropped and may still hold duplicates. If nothing else calls isAllPermissionsAreSelected, it can probably go, but that needs a project-wide search first. A test should cover three cases: a stored string naming every permission (with repeats and stray '#') takes the full-control path; a partial list yields a deduplicated lstperms in the original order; and an empty string behaves as it did before.